The Discord login flow has its server address fixed in the code, so it always talks to the production service. Developers and testers need to point the login at another server without rebuilding, the same way the verify, settings and update calls can be redirected.

Right now StartLoginAsync builds two URLs from the same hardcoded host: the browser login URL carrying session_id, and the poll URL that is hit repeatedly for up to three minutes. The only way to target a local or staging backend is to edit both strings and recompile. The token verifier, settings synchronizer and update form are getting the same treatment. Each reads a DRAVOFEN_SERVER environment variable once into a static and falls back to its current default host, so I'll follow that pattern here.

I'm putting one static readonly Server field at class level and building both URLs from it, so the browser and the poll loop can't end up on different hosts. It's read once when the class initializes, so changing the variable mid-run has no effect. A value with a trailing slash would produce a double slash in the path. A test should pin the default URLs when the variable is unset, and check that both URLs use the override when it is set.